The event monitor has no test for events that arrive while it is still handling an earlier one. If a device reports several events in quick succession, answers from the same subscription can be waiting for delivery at the same time, and any that get dropped mean the user never sees a real warning or error. I want a test that raises a further event after the first is shown, plus a repeat of the first, and checks that the monitor ends up showing every distinct active event. Starting the monitor should not have to be copied into each test.

The existing test, MonitorShowsDeviceEventsAndSavesClearsTheHistory, brings the monitor up by hand. It calls InitializeCommunication, takes session.EventMonitorService, issues a ReadVariablesRequest for the identification menu variables so the connection built in the background is established, and waits up to 20 seconds on the callback. Then it calls monitor.Start and waits until Enabled is true. A second test needs exactly that sequence, so I will move it into a private static StartMonitor(ISession) that returns the started monitor, and have the existing test call it. That test's behaviour stays the same. The comment about the DTM reading first goes with the code, because it explains why the read is there.

The new test, EventsReportedWhileAnotherIsHandledAreAllShown, opens a session on the test sensor and starts the monitor. It raises warning 6144 and waits until ActiveEvents holds one entry. That first wait uses SpinWait.SpinUntil with a 20000 ms limit, so the first delivery has time even on a slow connection. Right after that, it raises error 16384 and then 6144 again, back to back, so both answers are probably pending while the monitor is still busy with delivery. The assertion is that ActiveEvents reaches exactly two.

The main edge case is the repeated 6144 appearance. It has to land on the existing entry rather than add a third one. If that assumption about how the monitor treats a repeated appearance is wrong, the count would go past two and WaitFor would probably keep failing, so I should confirm it. The other case is the one the test exists for: the error being swallowed while another answer is handled, which would leave the count at one. The failure message prints the actual count, so the log tells these two failures apart.

The test also cleans up. It stops the monitor, waits for Enabled to go false, and calls host.CloseSession, so that no subscription is left running into the next test. No production code changes here. The test pins down current behaviour so that a later change to event delivery cannot quietly lose events that arrive at the same time.